When the pen access client's service restarts or the connection fails, the client's reconnect path ends up calling its own public Dispose, so it tears itself down instead of only replacing the service channel. The client should survive a reconnect and keep working. It should also not crash when no pens are reported, and should clean up properly when disposing a broken channel fails.

Today the reconnect handler calls DisconnectAll, then the public Dispose, then InitializeChannel, then enumerates pens through _library. The connection-lost path does the same, calling DisconnectAll and then Dispose. Dispose is meant for the owner. It runs DisposeServiceHandler and GC.SuppressFinalize, so reusing it for an internal channel swap mixes up the object's own lifetime with the channel's. I'll have both internal paths call DisposeServiceHandler directly. In return, the public Dispose also unsubscribes from the service monitor events, which it doesn't do now. That way a client that is really disposed stops receiving restart notifications and isn't rebuilt behind the owner's back. UnsubscribeForserviceMonitorEvents probably needs a look to confirm it tolerates being called more than once.

After InitializeChannel, _library could be null if creating the channel failed. EnumeratePens could also return null. I'll return early in the first case and treat a null result as an empty array in the second. In DisposeServiceHandler, when closing throws, the channel is probably faulted, so I'll Abort it if it is an IClientChannel. Tests should cover three things: a reconnect leaves the client usable and still subscribed, a null pen list logs zero pens, and a throwing dispose aborts the channel.